The order-workflow setup service still calls several helpers by names that no longer match the project. These are the role catalog, the document-type name lookup, the book clone service, the permission catalog and the prior-policy storage-key helper, which are now reached under their Sila-prefixed names. As long as the service points at the outdated names, it does not line up with the rest of the code and probably does not build. The service should use the current names. Its behaviour must stay exactly as it is: the same plan building, role captions, grants and permission cleanup.

This service plans and applies the order-workflow setup. It lists books with a type name and works out whether each one is already in the workflow or stops stock. It clones permit-invoice and production books. It writes the role contract columns into TblSecurity for each included group and removes explicit permission rows that contradict that contract. It also handles the storekeeper permit approval. All of this leans on a small set of shared helpers. `VelratoOrderWorkflowRoleCatalog` supplies captions, choices and column values. `VelratoDocumentTypeNames.Name` supplies type names. `VelratoBookService.CloneBook` and its `CloneResult` handle cloning. `VelratoPermissionCatalog` supplies `All`, `ResourceDefinitions` and `DerivedLegacyColumns`. `VelratoPermissionPriorPolicy.StorageKey` builds the "CG" and "CO" scope keys.

The problem is naming, not logic. Those helpers now go by Sila-prefixed names, and the code around this file is being brought in line with the current naming. The other places I'm touching shift references in both directions, so the prefix a type carries now varies from one type to the next. I have to follow each type's current name rather than swap one prefix for the other everywhere. Here every reference to those helpers moves to its Sila name. `SilaPermissionDataScope` already carries the Sila prefix in this file, which fits.

Not everything moves. `VelratoPermissionPriorPolicyStore.AdvanceGeneration` keeps its name. The service class `VelratoOrderWorkflowSetupService` also keeps its own name, along with its nested `BookPlan`, `GroupPlan`, `SetupPlan` and `SetupResult`. I still need to confirm that the policy store really does remain under the Velrato name before I leave that call alone. A blind search-and-replace on the prefix would be wrong here. I'm changing only the identifiers whose types actually moved, and I'm not adding aliases or wrapper shims. Shims would keep both names alive and defeat the point of bringing the naming in line.

The edge cases are about keeping behaviour exactly the same. The `RoleCaption` setter still trims the incoming value and treats null as empty. It compares ordinally against each choice's caption and leaves `Role` unchanged when nothing matches. That only holds if the renamed catalog returns the same captions in the same `Choices` order, so I should check that the Sila catalog is the same type under a new name and not a different implementation. The same applies to `StorageKey("CG", "", "")` and `StorageKey("CO", "", "")`. The generation advance and the pending-approval check query `TblSecurityDataScope` by that key, so any difference in the key string would quietly change which groups get approval and whether the generation moves. `ColumnValues` also has to keep its null-means-leave-alone entries. Otherwise the assignment list and the deny/allow cleanup would change.

Other files change alongside this one, such as the alert center, the branch remote copy and the production receipt service. Each of them is adjusting its own references to their current names. I should search the project for any remaining uses of the old names. That covers callers of the role catalog, document-type names, book service and permission catalog outside these files, so no reference ends up on a name that is gone.

Tests should pin down that nothing observable changed. They should check that a plan still gets the same `TypeName` values per document type. Setting `RoleCaption` to each catalog caption, with surrounding spaces added, should round-trip to the matching role, and an unknown caption or null should leave the role untouched. The grant step should still write only the non-null contract columns. It should list a group as granted only when the update touches exactly one TblSecurity row, and it should record "Name (Caption)" using the same caption text. The storage keys used for the "CG" and "CO" lookups should equal what the policy helper produced before. Finally, the cloned book's name should still flow into `BooksCreated`.